The "select similar" command for hazard positions by accident type still recognises positions through the generic standard-objects code for dangerous positions. The EmergencyPlan position code should be used instead, so that applicability and selection cover exactly the plugin's positions and their copies, as elsewhere in the module.

Today IsApplicable accepts a node when its ItemCode equals StandardObjectsModule.DangerousPositionCode or PositionCopy.CodeValue. The postponed selection action scans Scene.Nodes(StandardObjectsModule.DangerousPositionCode) and filters them by PositionProperties.AccidentType. So the main-hazard half of the check relies on a shared constant, while the copy half already uses the plugin's own PositionCopy code. Other selectors, node selectors and the tooltip code in the module are moving to Position.CodeValue, so this one has to follow, or it will stop matching the nodes that the plugin actually creates.

The fix swaps both uses for Position.CodeValue and keeps the logic the same. As the comment says, only main hazards are scanned, and copies come in through their main hazard. A test should check that both a main position and a copy are treated as applicable, and that selecting picks every main position with the same accident type together with its copies, but not positions of another type.